The export queries repeat a student's row once for every professor ever assigned to the class shift. When a shift has had more than one professor, grades come out duplicated. Each enrolment line should appear once, credited to the shift's current professor.

This query already uses a left join from the shift (OT) to M_ProfessorTurno on FK_OfertaTurno alone. A shift with no professor still yields a row. But a shift with two or more professor periods multiplies every matching enrolment line, so the CSV gets duplicate grade rows with different professors. Using distinct or grouping in the outer query would hide the problem and still leave the professor column ambiguous. So I keep the left join and narrow it to one professor: the join also requires FK_Professor to equal the top 1 FK_Professor for that shift, ordered by Inicio descending. That is the one who took over most recently. Shifts without any professor still produce their row with empty professor fields.

If the same professor has several periods on one shift, rows could still repeat. Equal Inicio values also leave the choice open, and both cases need a look. The absences query needs the same treatment, filtered to periods starting on or before the absence date. The M_OfertaProfessor queries need it too, and since they have no start date, they use the lowest FK_Professor. A test should set up one shift with two professors and one with none. It should check that the professional classification line appears once with a single professor, and that the shift without a professor is still exported.